The tests for the main form keep calling the preview and file helpers over and over inside single assertions. A pixel check calls Preview(form) once for every x it looks at, and the save test reads the saved script from disk three times. This makes the tests slower than they need to be and harder to read. The same "is any pixel in this row lit" idea is spelled out in several places. I want these tests tidied so each image or file is fetched once and the lit-row check reads plainly. What the tests check must stay the same.

Right now the character-sheet test works out the scale from Preview(form).Width, then for each of four lines runs Assert.Contains over a range of x values. The lambda calls Preview(form).GetPixel every time, so one line check fetches the preview bitmap up to 224 * scale times. The empty-versus-"A" preview test does the same with Assert.DoesNotContain and Assert.Contains on row 4. The save test calls File.ReadAllLines(path) three times: once to count lines with "-E: ", once to check that the last line is "87B-E: ", and once to reload into a new frmMain. None of the repeated calls changes anything, it is only waste and noise.

I'll add a small private static helper, Lit(Bitmap, int y), that reports whether any pixel in that row has R > 0, scanning across the bitmap's width. It needs a using for System.Drawing. In the sheet test I fetch the preview once into a local and compute scale from it. In the other test, each Lit call gets one Preview(form) after each button click. That has to be a fresh fetch after the click, not a cached one, because the image changes when the text changes. For the save test I read the lines once into a local array and use it for the count, the Last check and Loaded.

One small change in meaning: the old sheet loop scanned 0 to 224 * scale, while Lit scans the full bitmap width. Since scale is Width / 224 by integer division, those are the same whenever the width is an exact multiple of 224. If it isn't, Lit also covers a few extra columns on the right, which should be blank anyway. The other test already used the full Width, so it behaves the same. Switching to Assert.True and Assert.False gives less detail on failure than Contains did, but a failed pixel index was never very useful.

No production code changes. The tests should still pin down the same facts: the four text lines of the sheet render lit rows, an empty string renders nothing on row 4 and "A" does, and the saved script has 2172 entries, ends with "87B-E: ", and round-trips the English text and comments.